The Modbus transport code is full of casts that do nothing: values cast to the type they already have, and byte operands cast to byte inside expressions that get widened anyway. They make the frame-building, reply-checking and CRC code harder to read and trigger redundant-cast warnings. I want them cleaned out here and in the device memory-map code, with no change in behaviour.

In the transport, several casts do nothing. The byte-copy loop casts val[i] to byte, though val already holds bytes. The exception-reply check casts bufSend[1] and the 0b1000_0000 literal to byte, but C# widens both to int for the OR anyway. The bufTot[5] top-bit test casts its mask the same way. The CRC check passes (uint)count - 2 to crc16, and that cast is probably redundant for count's declared type; I need to confirm this compiles without it. In the memory-map device code, Convert.GetWord probably already returns ushort, so the (ushort) and (uint) wrappers around it can go, along with (ushort)(1) literals.

I keep the outer (byte) around the OR in the function-code comparison. The value fits in a byte either way, so the comparison result is unchanged. Nothing about count below 2 changes: the comment still requires at least two bytes, and the guard before it stays as it is. A test should confirm outcomes are identical. That means the same frame bytes are built, CRCs are accepted and rejected the same way, an exception reply with code 6 still gives back its attempt, and replies with the top bit of byte 5 clear are still cut at offset 6.